The UI controllers use vague local names like t, t_temp, t_fa, im, text1, flag and button_ba. They make the tab-highlighting and panel setup code hard to read and maintain. In SstateControl, the grade-tab loops should use names that say what each thing is. They should also drop the redundant .transform hop. Behaviour must stay exactly the same.

SstateControl walks the row of grade tabs in two places. Both read UpPanel.transform.GetChild(0). The setup loop calls SetUpItem(i, t_temp) on every tab and keeps the first one that returns true as first. OnButtonClick paints the clicked tab ChoseColor and every other active tab white, and skips inactive tabs, which keep their current colour. The names t, t_temp, t_fa and im say nothing, and t_fa.transform.childCount goes through .transform on something that is already a Transform. I'm renaming the container to tabs, the current element to tab and the Image to image. I'm also calling tabs.childCount and tabs.GetChild(i) directly.

This is purely a rename, so the control flow stays as it is. The loop still visits every tab even after first is set, and the `first == null` guard still picks the topmost grade with data. The inactive-tab skip comes before the colour assignment as before. The same cleanup belongs in the sibling controllers: dropping .transform in the foreach loops in ScourseControl and ScoreControl, and renaming g, text1–3, flag and button_ba elsewhere. Any test only needs to confirm that nothing changed. Clicking a tab should highlight only that active tab, hidden tabs should keep their colour, and the initial selection should still land on the first grade that has data.